The print routine for the 4x6 label and its getLabel override use local variable names that say nothing about what they hold: gTagTwoPPE1 and gTagTwoPPE2 for measured text sizes, tempstring for the shock hazard sentence, and tempaflab for the returned label. Anyone maintaining the category-rating layout or the shock text has to trace each variable back to its assignment to see what it means. Please give these locals descriptive names so the code reads clearly. Printed output and label dimensions must stay exactly as they are.

Today, when label.ShowCategory is non-zero, the print code measures two strings with g.MeasureString: the caption in lblPPEChecks.Text using its font, and label.MinArcRatingPPE using lblPPECategory.Font. It keeps the results in gTagTwoPPE1 and gTagTwoPPE2. The first is used to size the rectangle the caption is drawn into. Both widths are subtracted from listViewPPE.Right to compute checksCategoryLocation. Nothing in the names says which is the caption and which is the category value, and mixing them up would quietly break the layout.

I'll call them checksCaptionSize and categorySize. Those names match what is measured, and they line up with the labels the strings come from. The subtraction and the DrawText rectangle then read naturally: the right edge minus the category width minus the caption width, and the caption drawn at its own measured size.

The shock hazard block builds one sentence in tempstring. It picks the "vacshockhazardwhen" or "vdcshockhazardwhen" template from mc.StringTable depending on label.IsAC. It replaces "[value]" with the voltage, or puts the voltage in front if the placeholder is missing, appends label.Condition, and passes the result to printControl for lblVacShock. I'll rename it shockText so its purpose is clear. The comment above the branch already explains the template rule, so it can stay as it is. While reading this, I notice that the DC branch also inserts label.VAC. I'm deliberately not changing that value here, because this is meant to be a pure rename. Whether the DC branch should use a different property deserves its own separate look.

In getLabel, tempaflab holds the result of base.getLabel() before Width and Height are set to 600 and 400. Renaming it to label matches the parameter name used for the same type in the print method, so the whole file uses one word for the label object. I need to check that the class has no field or property called label that a local of that name would shadow inside this method. The body only touches the local, so shadowing wouldn't change behaviour, but it could confuse a later reader. If such a member exists, I'd choose a different name.

I'm not pulling the AC and DC branches into a shared helper, even though they are nearly identical. Doing that would change structure at the same time as names, and it would make it harder to confirm that behaviour is unchanged. The same goes for the StringFormat setup. Keeping this to renames means every call keeps the same arguments in the same order. Since these are all locals, nothing outside the file is affected.

For verification, the build must succeed with no remaining references to the old names. A test, or a comparison of rendered output, should confirm three things. The category caption and value print at the same positions as before when ShowCategory is set. The shock line text is identical for both AC and DC labels, with and without the "[value]" placeholder in the template. getLabel still returns a label with Width 600 and Height 400.